On Android, the student portal dependency should open the student portal screen. Today it starts the campus virtual activity and imports the old `MiroLia.Droid` page namespace. It should launch the portal screen from the Android platform namespace and pass the page link it is given.

Right now `OpenPortalStudent` builds an Intent with `typeof(CampusVirtualActivity)` and imports `MiroLia.Droid.CustomRenderers.CustomRenderPage`. So the student portal command opens the campus virtual screen, and the file depends on the legacy Droid namespace. The portal screen is `PortalStudentActivity`, which lives under `MiroLia.Platforms.Android.CustomRenderers.CustomRenderPage`; the WebViewClient there already hides `PortalStudentActivity.dialog` when a page finishes loading. I'll change the using to the Platforms namespace and target `PortalStudentActivity`, and update the comment to match.

The NewTask flag and the "PageLink" extra stay as they are, because the activity probably reads its link from that extra. I should check that `CampusVirtualActivity` isn't needed from this namespace anymore. Other files, like the library dependency, still import the Droid namespace, so I'm leaving those alone. A test should confirm that calling the portal command starts `PortalStudentActivity` and that the link arrives under "PageLink".